Callers across the pocket services have to cast `ResponseType` (and similarly `RequestType`) values to int before passing them to `ArchiveQuery.GetObjectId` or before comparing them with a response's type. These casts clutter the code and let an unrelated integer go to the same places without the compiler noticing. The goal is for callers to pass and compare the enum values directly, with no casts, and for the cache keys to stay exactly as they are now.

In this file, two places build a cache key through `ArchiveQuery.GetObjectId`: the sale-stage list lookup keyed on `MDO_LIST_ITEM` and the sale-history lookup keyed on `SALE_HISTORY`. Each passes `(int)ResponseType.X` as the first argument, along with fixed date bounds from `long.MinValue`/`long.MaxValue` and `Int32.MaxValue` as the page count. The cast is needed only because the parameter is typed as an int. Other handlers do the same thing when they compare `getType()` or `ResponseType` against casted enum members. The underlying need is stronger typing at these entry points, so I'm changing the signatures to take the enum types and dropping the casts at every call site. I'm not adding extra overloads, because leaving the int overload in place would keep the loose path open.

The main risk is the cache key itself. `GetObjectId` has to produce the same id for the same enum value, or entries already written to the memory cache or the archive won't be found. Inside it, the enum probably still gets converted to its underlying int for hashing. I need to check that the conversion happens there, and also check any other callers, including ones that may still pass raw ints. The `getType()` and `ResponseType` members on the response classes change along with it, and so does their serialization, which still needs a look. A test should confirm that `GetObjectId` returns identical ids before and after the change for these argument sets, and that the handlers still match the same response types.